On the first screen the top bar is hidden, yet it still catches taps, so taps meant for what lies underneath never arrive. While the top bar is hidden on that first, empty screen it should let input through. Otherwise the first screen can feel unresponsive.

This test follows startup. It waits until GameManager.Instance and its UIControl exist, checks that the current screen is the empty type and that FirstLoadingManager's UIHolder is inactive, and then watches screen switches while the Main scene loads. Nothing in it checks the top bar. The top bar is probably hidden only by setting its alpha to 0, which leaves blocksRaycasts on, so an invisible layer keeps eating taps. The fix belongs in the code that shows and hides the top bar for each screen. It should turn raycast blocking off whenever it hides the bar, and not just fade the bar out. It also has to turn blocking back on when the bar is shown again.

For the test, I run a few frames with EngineHost.Run(3) so the UI can settle. Then I find the "[TopBar]" object and read its CanvasGroup. I assert the alpha and blocksRaycasts together as the pair (0, false). That pins down both that the bar is hidden and that taps pass through it. I do the check before the screen-switch listener is added, while the empty screen is still current.